When a user captures a photo from Customize and taps share in the share preview, the photo is saved. Back on Customize, though, nothing follows up: no share panel opens and the photo is not queued. The share flow should carry through from the preview.

In PhotoReview's save handler the texture goes to AssetManager.Instance.SavePhoto along with the sharePhotoData fields, and filePath comes back. The code then goes on to the gallery copy. Nothing records that this save came from a share request. Once the next level loads, Customize has no way to tell that it should open the share panel or which photo to attach. The test expects the returned photo ID in Holder.ImageList, and it expects Holder.ShareCaptureCheck and Holder.ShareTest set to Holder.Success in PlayerPrefs. Customize presumably reads those flags on load.

I key this on Application.loadedLevelName being "SharePreview". That way the plain photo-review save path keeps its current behaviour. The test should walk the whole round trip. It captures, runs until SharePreview loads, saves, and then asserts the level is back to "Customize", the single queued ID matches a saved photo, and both prefs read Success. A logged-in user should then see "Photo(1)" and the Share trigger. The default user should get the log-in popup instead.